The fade calculator still lives under the old Lorrafen namespace, while the rest of the project has moved to Tilda naming. It is also the odd one out: element classes in the Tilda namespace carry their persistent id in the class name, and this one does not. That leaves the project split across two namespace roots. A plain class name could also clash with another element of the same name elsewhere. Please move the fade calculator into the Tilda namespace and name it by the same convention. Its fade behaviour and its persistent and tracing ids must stay exactly as they are.

Today CalculateFade is declared in _Lorrafen_vvvv_.VVVV.Lorrafen. It is a stateless VLObject marked with TracingId 4612 and PersistentId "R73rirqxAnZNbcXocL06ny". Its Update takes the timecode, start frame, duration, fade-in and fade-out lengths (all in frames) and an end fade value. It writes the level into Fade_Out and returns the instance unchanged. Create, CreateDefault, __With__ and __RunCalculateFade all build or return the type by its short name. Other elements under _Tilda_vvvv_.VVVV.Tilda, such as the application root and the GetKeyframeClipValue wrapper, follow a different pattern: the namespace is Tilda, and the class name is the element name plus an underscore and its PersistentId. The keyframe wrapper shows why that matters, because two GetKeyframeClipValue classes coexist in different namespaces and are told apart by their id suffixes.

I will move the class to _Tilda_vvvv_.VVVV.Tilda and rename it CalculateFade_R73rirqxAnZNbcXocL06ny, which is the same id already in its Element attribute. I am not assigning a fresh id, because the suffix has to match the PersistentId. Changing the PersistentId would break persisted references, so both attribute values stay as they are. I could keep the plain name CalculateFade and only change the namespace. That would fix the split root but keep this element inconsistent with its siblings and exposed to the same name collisions the suffix avoids elsewhere. The helper __RunCalculateFade keeps its name; only its parameter and return types change. That matches how the application root names its __Run helper after the element name without the suffix.

The body of Update, the immutable-context branch in __With__, and the stack check in Create all stay as they are. Every spot that names the type has to follow: the constructor, __With__, Create, Update's return type, CreateDefault and __RunCalculateFade. Anything else that refers to CalculateFade or the Lorrafen namespace will stop compiling and must be updated too. That is probably the application patch and any other file still under the old root, and I need to search the project for remaining Lorrafen references.

A test should resolve the type by its new full name. It should check that the Element attribute still reports PersistentId "R73rirqxAnZNbcXocL06ny" and TracingId 4612, and that the id equals the class-name suffix. It should also call Update with a few frame positions: before the start frame, inside the fade-in, in the middle, inside the fade-out, and past the end. The Fade_Out values should be pinned so the rename cannot quietly change behaviour. Update should return the same instance.